The grant-validation loop in the permission set uses vague names, ret and val, which make the all-modes-must-pass logic harder to read than it should be. I'd like it to read clearly, alongside the wider cleanup of redundant syntax in the security common code, with no change in behaviour.

The method returns false straight away when Count is 0. Otherwise it walks each entry of the set, calls OwsSecurityContext.Validate with the principal, the entry's Key, and its Value as an array, and stops at the first failure. The comment already says all modes must pass, but ret and val tell a reader nothing. I'll rename them to isGranted and grant so the flag reads as a yes/no answer and the loop variable reads as one grant mode. I'm not restructuring the loop, for example with an All call, because the explicit break is what the comment documents, and I want this to be a pure rename.

Edge cases stay as they are: an empty set is still false, and the first failing mode still ends the loop. The related cleanups elsewhere, dropping the global:: prefixes and a redundant string cast, also don't change behaviour. Existing tests for all-pass, one-fail and empty sets should keep passing as they are.